Panel presets do nothing in the shell today. The update-panel-presets service is bound to an empty mock, so no panel presets exist when the application starts. Presets read from devices should be kept, and panels should be able to store and recall them, so that presets work for real.

In this Ninject module, IUpdatePanelPresets is bound to a Moq mock object in singleton scope, so every consumer gets a stub that keeps nothing. The panel preset work elsewhere brings in a real storage path: CustomPanelModel registers itself with Presets.CustomPanels, and a table keeps device presets by node address. The module should hand out a real PanelPresetManager instead of the mock. I construct it eagerly while the module loads, not lazily through To<PanelPresetManager>(), because the presets it provides (Presets.PanelPreset) probably need to exist from startup, before anything first resolves the interface. Binding it with ToMethod to that one instance in singleton scope keeps a single shared manager. The room panel presenter binding in the other module follows the same pattern, swapping its mock for RoomPanelPresenter.Instance.

I still need to check that PanelPresetManager's constructor does not depend on anything that is not ready when the module loads. A test should resolve IUpdatePanelPresets twice and get the same non-mock instance. It should also check that the panel presets are set up right after the module loads, before any resolve happens.